The validation methods in the entity persister (validateDataSource_DS3, validateDataSource_DS4 and validateDataSource) use the local names `flag` and `flag2`. Those names say nothing about what the variables hold. In validateDataSource, `flag` even means something quite different from `flag2`: one records whether the publisher scope was entered, the other holds the validation result. That makes the finally block and the accumulate-the-result pattern easy to misread. I want the locals renamed so each says what it means, to match the naming now used in the save, delete, mapping and field-set methods. Behaviour must not change.

Today validateDataSource_DS3 starts a boolean `flag` at true. Each call to validateMappedDataSourceField and validateDataSourceExtensions can set it to false through the `!call ? false : flag` form, and it is never set back to true. validateDataSource_DS4 does the same for the CustomerName field and the DirPartyTable extensions. It then runs a series of separate `is` checks on the concrete table: DirOrganizationBase, DirOrganization, OMInternalOrganization, CompanyInfo, OMOperatingUnit, OMTeam and DirPerson. Each check folds one more extension result into the same `flag`. In validateDataSource, `flag` is the result of EnterPublisherScope and controls LeavePublisherScope in the finally block. `flag2` holds the result chosen by data source id.

The problem is purely about reading the code. The name `flag` means "everything is still valid" in two methods and "the scope was entered" in the third. A reader skimming the finally block of validateDataSource could easily think `flag` is a validation outcome. The related persister methods for save, delete, mapDataSourceToMatchingRecord and the isAnyMappedDataSourceFieldSet variants are being moved to `publisherScopeEntered`. Leaving these methods alone would leave two different spellings for the same pattern in one class.

My plan is a straight rename. The accumulator in the DS3 and DS4 helpers and the dispatch result in validateDataSource become `isValid`. The scope-tracking boolean in validateDataSource becomes `publisherScopeEntered`, the same name used elsewhere. I do not want to also rewrite the ternaries as `isValid &= ...` or `isValid = check && isValid`, even though the code invites it. `&=` on bools would keep the non-short-circuit behaviour. But changing the form at the same time makes the rename harder to check, and the comment above the checks explains the current form. Flipping the operand order with `&&` would be dangerous: with `isValid && check`, a later check would be skipped once one failed, which breaks the "every failure is reported in the same pass" property. So I leave the expressions as they are and change only the identifiers.

Edge cases come down to scope and shadowing. In validateDataSource both new names are declared in the same method. `publisherScopeEntered` lives outside the try and `isValid` inside it, so they must not clash with each other or with existing locals such as `dataSourceId`, `entity`, `custTrans`, `custTable` or `dirPartyTable`. I need to check that none of those branches already declares an `isValid`. In DS4 every type-test branch assigns to the accumulator, so each of the seven branches needs the new name, and the final `return` needs it as well. Missing one would not compile, so the compiler will catch it. I should also check that the comments above each method still read correctly. They talk about "the flag" and "this flag" in general terms, so they can probably stay, but I'll reread them.

Nothing outside these methods refers to these locals, so no callers change. The other persister files are getting the matching `publisherScopeEntered` rename in the same pass. I'll grep this class for any leftover `flag`/`flag2` in the methods I'm touching so none slip through.

For tests, behaviour has to stay identical. A test should check that DS3 returns false when either the mapped-field check or the extension check fails, and that both still run. It should check that DS4 runs the extension validation for every hierarchy level a record matches, for example a CompanyInfo record. It should check that validateDataSource dispatches by id, including the fallback to validateDataSourceExtensions_DSExtensions. Finally, it should check that LeavePublisherScope is called only when EnterPublisherScope returned true, including when validation throws.